When a develop race challenge fails, the result window's background is too tall for the little it shows. When it succeeds, the background is too short for the reward panel. The heights look swapped. The failure result should sit in a compact frame, and the success result should have room for its rewards.

The result window branches on success or failure. On failure it hides `PanelSuccess` and sets `mViewObj.Bg.sizeDelta` to 879 by 926. The comment there claims this is the taller size because no reward panel is shown, and that the success branch uses 566. On success it activates `PanelSuccess` but sets the background to 879 by 566. That is backwards: the success case adds content, so it needs more height. The two heights are simply swapped between the branches, and the comment's justification contradicts its own premise.

The fix is to swap the values, 566 for failure and 926 for success, and to correct the comment so it says the failure uses the shorter size and the success uses 926. Width stays 879 in both cases. The title and description setup do not change. I could compute the height from the panel layout instead, but the fixed sizes fit the existing design, so a swap is the minimal fix. To verify, open the window for both outcomes and check that the rewards fit inside the frame on success and that there is no empty space on failure.